Two of the task sequence tests check too little to catch regressions. The dashboard "New" menu test only confirms that each action's page mentions the right wizard and title. It does not check the window size the wizard opens with. It also does not check that a postback from the page leaves the action out, so a postback could reopen the wizard. The "not a Task Sequence" view test covers only a non-sequence package. Nothing checks that a real task sequence shows its steps heading rather than the message.

Right now NewMenuOpensTheSoftwareAndOsdWizards fetches the dashboard with the two actions, create-software-task-sequence and create-osd-task-sequence. For each, it only asserts that the page holds the wizard path and title. That check passes even if the dialog size changes. It also passes if the form keeps the query string in its action. In that case every later postback would carry the action again and open the wizard a second time. I want each case to also pin the size arguments '1200px','650px'. Each case should also assert that the form posts back to the bare path /Pages/Dashboard/Index.aspx. The two cases differ only in data, so a small table walked by a loop keeps them symmetric. The publish-wizard test elsewhere should probably get the same shape, with its own sizes.

ViewTellsWhenTheSoftwareIsNoTaskSequence looks up the lowest ID for PS100001 and asserts the message against the SevenZip constant. That covers only the negative branch. I'll run it for both PS100001 and PS100006. The query will read ID, Name and PackageTypeID for the lowest-ID row of each package. The test then treats PackageTypeID 2 as a task sequence. That is my assumption about the seeded data, and I still need to check the seed rows.

For each package the page text should show exactly one outcome. A non-sequence shows "The software package '<name>' is not a Task Sequence." A sequence shows "View Task Sequence steps - <name>". Asserting equality both ways pins that neither text shows up in the wrong case. Taking the name from the database rather than the constant keeps the second package's expectation honest. Running the page through Browser.Text first avoids markup splitting the phrases. Both iterations reuse one Browser.Installed() session.